Exporting to PDF does not reliably give each page the orientation its content needs. A page turned upside down (180 degrees) comes out with its width and height swapped, as if it had been turned a quarter. An image exported on its own should become one page, landscape for a wide image and portrait for a tall one, holding that image. Wrong orientation leaves content squeezed or sideways in the exported file.

In frmExport, the page-sizing step swaps the target width and height whenever page.Rotation is anything other than RotateAngle0. That covers RotateAngle180 as well, even though a half turn keeps the page's shape, so an upside-down 595x842 page wrongly becomes 842x595. The fix is to narrow the swap to RotateAngle90 and RotateAngle270. The outer condition, which also enters this block for the landscape case, can stay as it is. I'll reword the comment to say "turned a quarter" so it matches the new check. The image path through the private static GeneratePDF probably relies on the same sizing, so it still needs a look to confirm that a wide image gets a landscape page.

For the test, GeneratePDF is non-public, so I call it through reflection with BindingFlags.NonPublic and Static, passing a blank Bitmap. I try one wide size (300x100) and one tall size (100x300), save the result to a stream, and reopen it with PdfPig. The test should check three things: there is exactly one page, the page is landscape exactly when the image is wide, and the page holds exactly one image. It compares orientation only, not exact dimensions, so it does not depend on the default page size.